Achievements are only kept locally today. Calling GameCenter.Synchronize does nothing, so gains never reach the platform, and nothing ever comes back with DataSource.Server. A gain should be reported to the platform once, and a newly unlocked one should be announced exactly once, even after reloading saved data.

Right now an Achievement stores its value and a gained flag in UserData and raises changes with DataSource.Local. GameCenter.Synchronize is an empty method. Its comment says it would send progress, but nothing is sent. I want Synchronize to loop over the registered achievements and let each one report itself. Each achievement knows its platform id and whether it is gained, so the check belongs in Achievement. Reporting is once-only per achievement, so I keep a second cached boolean keyed id + ".reported". Because it lives in UserData, the once-only rule holds across save and load. That matters because calling Synchronize again after a reload must not toast the same gain twice.

I set the reported flag before calling AchievementsPlatform.Unlock. I raise OnAchievementChanged with DataSource.Server only when the platform answers that the unlock is new. Ungained achievements are skipped.

The tests need a clean AchievementChanged handler and an empty toast queue on each fresh run. The test should check three things. Dying does not toast anything until the restart. The replay then toasts Ouroboros and the platform records the id. A save, load and Synchronize afterwards raises nothing new.